The broadcast effects view model is currently named MethodLoader, which says nothing about its role: it is the effects view model the broadcast menu's shell exposes for the EffectsMenu control. The name should describe what it is, so readers and bindings aren't misled.

Right now the shell view model builds its effects piece with `new MethodLoader(QuickControlLabels)`, keeps it in a readonly `effects` field, and exposes it through the `Effects` property typed as `MethodLoader`. The class itself inherits from `EffectsViewModel` so it works with the EffectsMenu control. It takes a `QuickControlLabelsViewModel` in its constructor and exposes it read-only. Nothing about it "loads methods", so the name is misleading. I'm renaming the type, and the file it lives in, to `BroadcastEffectsViewModel`. That matches the `...ViewModel` convention its siblings follow, such as `QuickControlLabelsViewModel` and `LedSwitchAssignerControlViewModel`.

This is a pure rename with no behaviour change. The field, the property type and the constructor call all switch to the new name, and the `Effects` property name stays the same, so XAML bindings on it should keep working. Other places may still refer to `MethodLoader`, for example XAML `d:DataContext` hints, DataTemplates keyed by type, or tests. I still need to search for those. A build plus a quick check that the effects menu still binds is enough to verify.